Some shared data shapes sit in the wrong place. GameService declares Settlement twice, once as a record and once as a nested class with mutable fields, and SearchResults sits among unrelated helpers. Each shape should have one clear home, with search and scene settlement behaving as before.

Right now this part of GameService holds SearchResults, GoalChatReply, the helper with Free, and a private sealed partial record Settlement(Text, Appeal, Achieved, Passed). The scene-settling part declares another nested Settlement, a plain class with public fields set from its primary constructor. SettleParticipants takes a Dictionary<string, Settlement>. One nested name split between a record and a class in two partials is at best confusing and probably a compile conflict. I'll take both definitions out of GameService and give each type a single home next to the other data shapes. GoalChatReply and the helper stay where they are.

The class's fields can be written after construction, but the record's positional properties are init-only. So I need to check every use of Settlement in the settling code for later assignments to Appeal, Achieved and the rest before I settle on a record. SearchResults is public and nested, so callers that write GameService.SearchResults need a look if it leaves the class. Its meaning has to survive the move: PlayerMatches flags a match on the current player apart from the Players list. A test should cover a search that matches only the current player: PlayerMatches is true and Players does not contain them. The scene effects SettleParticipants applies (followers, reputation, XP, recollections) should come out unchanged.